Code that uses the report template type enum refers to members that the enum lacks. The last declared member is CustomTemplate = 8, and names such as Ad_settings, Meter, Toner and UnsentHelpDeskTickets are missing, so the callers don't compile. The enum should declare every name the callers use so the build succeeds.

The enum in the Reports.Templates.Enums namespace ends at CustomTemplate = 8, but callers use sixteen more names: Ad_settings, Counters, Custom, CustomReport, Errors, JobUsage, MarketingCustomReport, Meter, Optional, OutOfService, PartsLife, ProductUsage, Properties, Toner, Toners and UnsentHelpDeskTickets. I'll add them with explicit values 9 through 24 after CustomTemplate, so no existing member changes value. That matters if these values are stored or sent over the wire. Several other enums need the same treatment in the same pass, including the date-range enum next to this one.

Some of the new names sit close to others. Custom is near CustomTemplate, and Toner is near Toners. I'll keep them as separate values rather than aliasing them, because I can't tell whether callers mean the same thing by them, and that still needs a look. The existing members have summary comments and the new ones won't. A test should pin down that values 1–8 are unchanged and that each new name parses to its value.